The experiment's progress handlers have fallen out of step with the types and members they depend on. Scenario rows should move through pending, running, cancelled and completed as replications run, and replication warnings should be reported against the right scenario. Neither can be relied on while these handlers still match scenarios by the old name member, expect the old user-state type on warning events, and use the unqualified factory flag in the property lookup. The experiment view should again track each scenario's status and show its warnings, with no change in what the user sees.

Each progress handler (OnScenarioPending, OnReplicationStarted, OnScenarioCancelled, OnReplicationWarning, OnReplicationCompleted, OnUncertaintyReplicationCompleted) finds its scenario the same way. It calls GetInstances().Find with a predicate that compares instance.Name with the event text, or with results.ScenarioName for the completion events, and casts the result to ScenarioInstance. The warning handler also casts args.UserState to ReplicationUserState and reads the warning through GetReplication().GetWarning(). Separately, the property lookup near the top calls FindProperty with a bare FactoryFlag.Flag0.

The other files being changed alongside this one rename and re-qualify members throughout the model layer: FactoryFlag is written as AllocationModel.FactoryFlag elsewhere, and helper and accessor names change. This file needs the same treatment. The scenario key the experiment runner puts into the progress events is the instance's identifying name, and I plan to read that through InstanceName. If the predicates keep using Name, they will probably not match the key at all, Find will return null, and every handler will quietly skip its work. Scenarios would sit in their old status and warnings would be lost without any error. The user state on warning events should now be a DistributedReplicationResult whose Response carries the warning. The old `as ReplicationUserState` cast would then always yield null, so the warning branch would never run.

The fix is to change the predicate in each of the six handlers, not to add a helper. The lookup is a one-liner repeated in each place, and a shared method would be a larger change than this rename calls for. In the warning handler I keep the null-checking chain as it is and point it at Response instead of GetReplication(): state must be non-null, Response non-null, and GetWarning() non-null before RaiseMessage fires. RaiseMessage still receives scenario.Name as its label. I leave that alone because it is the text shown to the user, not the matching key. The FindProperty call only needs the qualified AllocationModel.FactoryFlag.Flag0. The flag value is unchanged.

Edge cases stay as they are. If no instance matches, the handlers still do nothing. If UserState is some other type, the as-cast still gives null and the warning is skipped. Find returns the first match, so InstanceName probably needs to be unique across instances. Whoever raises these events, which is probably the distributed runner, still needs a look to confirm that args.Text and results.ScenarioName carry InstanceName and that UserState is the new result type.

A test should run a small experiment with two scenarios and check three things. First, each scenario moves from Pending to Completed. Second, cancelling one sets it to Cancelled. Third, a replication that emits a warning produces a message labelled with that scenario's name. A further case should make Name and InstanceName differ, to show that the lookups key on InstanceName.